The store-link handlers in MainMenu (the "RateUs", "MoreApps" and "Link1" cases) and LevelSelection.OtherGameLink each copy the URL into a one-use local before opening it. This adds noise for no gain. The handlers should read more simply, and the links should open exactly as they do now.

In MainMenu's button switch, the "RateUs", "MoreApps" and "Link1" cases each declare a string local (myApp1, myApp2, myApp3), assign it a Play Store URL and pass it straight to Application.OpenURL. LevelSelection.OtherGameLink does the same with linkToOtherGame. None of these locals is read again. The numbered names say nothing, and each one is declared inside the shared switch block, so every case needs a different name. I'll inline each URL into its OpenURL call. I could instead hoist the URLs into named constants or serialized fields. That would be a larger change than this cleanup needs, so I'll leave it as a possible later step.

The string values must stay identical to the current ones, including the "details?id=" prefix concatenation in RateUs and OtherGameLink, so the opened pages don't change. No test probably covers these calls, so a quick manual check that each button still opens the same store page is enough.